In the fiscal receipts screen ("Comprobante Fiscales"), the document type and branch filters are reset to "* Todas" (0) whenever the date text is empty, not only when the screen applies its default date range. This can throw away a user's chosen document type or branch. These two filters should default to "all" only at the moment the screen sets its initial date range. In every other case, whatever the user picked should stay in place.

Right now the start-up code has a block that sets AV26FEFechaAltaIni and AV27FEFechaAltaFin to their defaults (the end date becomes Gx_date). Later, after the "* Todas" item is added to dynavSucursalcoddgisuc, a separate check on whether AV66FechaTxt trims to an empty string resets AV14FEIDDocTipoCFE and AV42SucursalCodDgiSuc to 0. The two defaults hang off different conditions. So the type and branch filters are reset whenever that text is empty, and that is probably broader than the case where the date range itself is being defaulted. That is how a user's selection gets wiped.

The simplest fix is to put the two resets, with their AssignAttri calls, inside the block that already defaults the date range, and drop the AV66FechaTxt check entirely. That way all the initial filter values come from one place and one condition. I could instead tighten the AV66FechaTxt condition, but that would keep two separate notions of "first load" that can drift apart. I'll keep the same formats: 3,0 for the type and 4,0 for the branch.

One ordering detail: the value 0 will now be assigned before the "0" item is added to the branch combo. I expect the selection to bind when the combo renders, but I should check that "* Todas" still shows as selected. To test, open the screen fresh and confirm that dates, type and branch all come up at their defaults. Then pick a type and a branch, trigger a refresh or grid paging while the date text is empty, and confirm both selections survive.